The answer class's TestEvents property builds its read-only dictionary from a partially qualified `Collections.Dictionaries.ReadOnlyDictionary` name. That name no longer resolves reliably, so the file fails to compile or binds ambiguously. It should refer unambiguously to the shared utilities' read-only dictionary so the protocol answer builds again.

TestEvents is initialised with `new Collections.Dictionaries.ReadOnlyDictionary<TestEventCodes, FieldBaseT<bool>>(...)`, wrapping a plain Dictionary of IsCurrentFlagSet entries. The partial name `Collections.Dictionaries` is resolved relative to the enclosing namespace and any usings. Other files in this change probably move or rename where that collection lives, or add a namespace that shadows it. Either way the short form no longer points at the intended type. I'll write the full `Apt.Utils.Collections.Dictionaries.ReadOnlyDictionary` path instead.

Fully qualifying is better than adding a using directive here. A bare `ReadOnlyDictionary` would clash with `System.Collections.ObjectModel.ReadOnlyDictionary` if that namespace is ever imported, and the explicit path avoids that. The dictionary's contents, keys and argument indices stay the same, so encoding behaviour doesn't change. Other answer classes that use the same short form probably need the same fix, and I'll check them. A test should confirm that TestEvents is still read-only, meaning adding to it throws, and that it keeps the expected entries.